Conflict entries in the TRANSYT results model do not handle some of their fields consistently. When a conflict is copied, read from XML or written to XML, Description, ControllingType, ControllingLink, ControllingTrafficStream and PedestrianTrafficDirection go through operations that do not match what their field types support. As a result, these values are probably not carried over, loaded or saved correctly. Each of these fields should copy, load and save its value the way its type intends, so that a conflict round-trips through XML unchanged and a copied conflict matches its source. Sibling conflict classes should be brought into line in the same way.

In Conflict2 the copy routine calls AddChild on two fields, _ControllingType and _PedestrianTrafficDirection, as if they were hierarchy nodes. On load, ControllingType and PedestrianTrafficDirection go through ReadXml. Description, ControllingLink and ControllingTrafficStream go through LoadFromXml. On write the pattern is reversed: Description, ControllingLink and ControllingTrafficStream produce their text with SaveToXml, while ControllingType and PedestrianTrafficDirection use GetXmlText. The other fields look settled. _AttIndex, _VehicleSaturationFlow and _VehicleClearanceTime use CopyFrom and LoadFromXml, and _AnalysisSetDataGroup is a real child node that keeps AddChild.

The cause is that the calls are paired with the wrong kind of field. The text-like fields (Description, ControllingLink, ControllingTrafficStream) should probably read with ReadXml and write with GetXmlText. ControllingType and PedestrianTrafficDirection are plain value fields, not nodes. They should copy with CopyFrom, load with LoadFromXml and save with SaveToXml. The way it is now, the read and write paths of the same field call members meant for a different type. Copying by AddChild on a value field is at best odd and at worst appends rather than replaces.

I want to keep each field's three operations consistent with its type, not special-case any one path. One option the code seems to invite is to switch everything to a single family, such as CopyFrom, LoadFromXml and SaveToXml everywhere. I reject that, because the text fields and the value fields really do expose different APIs. Forcing one family would just move the mismatch somewhere else. Leaving AnalysisSetDataGroup on AddChild is deliberate, since it is the one true node field here.

For edge cases, the writer already turns an empty string into a self-closing tag such as "<Description/>". The reader then finds that node with SelectSingleNode and passes it to the field's loader. After the fix, that loader must accept an empty element without error, so ReadXml on an empty text node and LoadFromXml on an empty value node both need to behave. Missing nodes are already skipped by the IsNot Nothing checks, so absent elements leave the defaults untouched. That stays the same.

The same mismatch runs through the sibling conflict classes. ConflictItem4 and a couple of other conflict classes in the same namespace need the same pairing for these fields. In ConflictItem4 this also covers _AttIndex and _VehicleSaturationFlow, which move to CopyFrom, and _AttIndex also moves to LoadFromXml. Some inline comments in those siblings describe the old arrangement. One says ControllingType is a node type that goes through AddChild. Another says node-typed fields supply their text through GetXmlText. Those comments will be wrong afterwards and should be reworded or removed. I also need to check whether any conflict classes beyond these carry the same pattern.

A test should build a Conflict2 with every affected field set to a non-default value. It should write it with the text writer, parse the output, load it into a fresh instance and check that each field matches. A second case should do the same with empty Description and ControllingLink values, to pin down the self-closing-tag path. A third should copy one instance into another through the copy routine and confirm that ControllingType and PedestrianTrafficDirection are replaced, not appended to. It should also check that AnalysisSetDataGroup still arrives as a child. The same tests, parameterised, should cover the sibling classes.